Some loads carry a user coordinate system, but their direction type is not set to UCS. They then resolve to the wrong axes, or fail to resolve at all. The presence of a UCS should decide whether the components are local or global. The direction type should only say whether an inclined load's UCS sits at the node or at its reference point.

Right now TryGetAxis switches on DirectionType, which is an Axis value. Global gives OrthogonalAxis.Identity. UCS gives UCS?.LocalAxis and fails when that is null. Any other value fails. So two pieces of state can disagree: a load can be Global and still hold a UCS, or be UCS and hold none. The Axis field also leaves no room to say where an inclined load's UCS is placed, at the node or at its reference point. I'm retyping DirectionType as UCSDirection to carry that placement, and letting a null UCS mean global axes. TryGetAxis then becomes Identity when UCS is null, otherwise UCS.LocalAxis. It fails only when LocalAxis is null, meaning the system's directions span no plane.

Everything that sets or reads DirectionType as Axis probably needs updating, including whatever builds these loads and any serialization. Code that set Global alongside a UCS must now clear the UCS. Tests should check three cases: a null UCS gives Identity and true, a planar UCS gives its LocalAxis, and a degenerate UCS returns false.